Test code that simulates a user's key press or mouse button on a control is duplicated. The hyo_kazu tests have their own private reflection helper, and the Main5 tests spell out the same reflection inline. Tests should share one way to raise these input events, so the reflection lives in a single place.

HyoKazuTests has a private shared Raise helper. It looks at the event args: a KeyEventArgs goes to Control.OnKeyDown, and anything else goes to OnMouseDown. It calls that protected method through reflection with BindingFlags.NonPublic Or Instance. That helper is the only reason the file imports System.Reflection. Main5Tests does the OnKeyDown reflection inline to send a Z key to the form. So there are two copies of the same trick. I am moving the helper into the shared Ui module as a public Raise, next to Pump and the other UI helpers, so any test class can call it unqualified.

Once it moves, HyoKazuTests can drop both its private copy and the System.Reflection import. Its calls to Raise should then bind to the module version with the same signature, and their behaviour stays the same. The Ui module needs BindingFlags in scope, so I should probably check its imports. Main5Tests changes to Raise(f, New KeyEventArgs(Keys.Z)). Existing tests exercising keys and clicks should still pass unchanged.